Combo fields on the search form show the wrong choices. The drop-down treats the field's "values" attribute as a ";"-separated list. The form editor stores that attribute as the name of a shared combo list, so the drop-down should offer that list's items instead.

Today LoadCtrl splits node.GetAttribute("values") on ";" and adds each non-empty piece as an item after a blank entry. That only works for the old inline format. The form editor (FormEditComboField) now stores the name of a combo list in that attribute. As a result a field probably shows a single item that is just the list name. The other drop-down builders, ReqInfo's FillDropDown and EReqInfo, have the same fault. So the lookup belongs in one helper in FormXMLUtil, not in three copies. That helper is ComboItems, which calls LibComboDA.GetSubItemList and reads each row's "listitem".

The blank first item stays. The empty-string filter goes, because the items now come from stored rows and not from a split. A missing list, or a null DataSet or one with no tables, should give an empty drop-down rather than throw. I also update the summary comment. A test should pin down that a combo field naming an existing list shows a blank entry followed by exactly that list's items, in row order. It should also check that an unknown list name gives just the blank entry.